The countdown label on the timer display shows the wrong time once more than a day remains. A 26-hour wait reads "2h 05min", and just over 24 hours reads as minutes and seconds. The label should show the full number of hours left, days included, so players see the real wait.

When `timerData` has not reached its target, the label is built from `TargetTime - DateTime.Now`. The code picks the format by checking `timeSpan.Hours <= 0`, then prints `timeSpan.Hours` in the hours branch. `Hours` is only the hour part of the span, 0 to 23, with days held separately. So with 24h 30m left, `Hours` is 0 and the label falls into the "m sec" branch, showing "30m 00sec". With 26 hours left it shows "2h". I don't want to add a days field to the label, since the existing format is hours and minutes. So I'll base both the check and the printed value on `TotalHours`: the short form when it is below 1, otherwise its whole-number part cast to int.

`Minutes` and `Seconds` are still right as components because they are the remainder within the hour. The `IsTargetReached` guard should keep negative spans out, though that flag is worth a look. Tests should cover 24h 30m giving "24h 30min", 26h 05m giving "26h 05min", 59m giving the minutes form, and exactly one hour giving "1h 00min".